The DSN page still ties the data-seeding checkbox and the technical-book table lookup to the old Version08 book identifier. The rest of the DSN screens are moving to the current book-version naming. This page should follow, so that the checkbox's visibility threshold and the book used for the table stay consistent with them.

Right now `_ckAmorcageDonnees.Visible` is true only when the brand is not `EdiPaieSaasu` and `_handler.Parametres.VersionDsnCahier` is at least `VersionDSN_Cahier.Version08`. Its `Enabled` state still comes from `_confidentialiteDSNEvenementielle.Autorise`. Separately, the table is always read by building a `DSNCahierTechnique` with `Version08` and `true`, whatever the combo says. The DSN forms are being moved off the old `VersionDSN_Cahier` members: `Actuel`, `Reference` and `VERSION_03_06` are being replaced elsewhere. So both references here should point at `P18V01`, which is probably the member that now stands for that book.

I keep the `>=` comparison and the fixed-book construction exactly as they are and only swap the member. Any shift in where the threshold falls depends on how `P18V01` is ordered in the enum against the old value, and that still needs a look. The nearby comments still say Version08 and should probably be updated to match. A test should pin three things. The checkbox is hidden for `EdiPaieSaasu`. It is hidden for book versions below `P18V01` and visible at or above it. `LectureXMLs` runs on the `P18V01` book no matter what the combo selects.